When I finish renovating my homebase and leave build mode, the save seems to go under the running instance's level name instead of the homebase's own name. The renovation should be written where the homebase is loaded from, so it shows up the next time I open it.

In BuildTopBar, the finish-renovation path syncs the HomebaseRennovated metric and resets the unsaved voxel count. It then calls SaveLoadManager.ResetChanges and SaveLevelToFile with no argument, and switches to the destruction gamestate. With no argument, SaveLevelToFile probably derives its file name from the current level name, and that name carries an instance marker. So the renovated homebase would be written to a file that the normal homebase load does not read. SaveLoadManager already has GetLevelNameWithoutInst, so I'll pass its result as the level name for this one save.

I'm choosing that over changing the parameterless default, because other callers may rely on the instance-qualified name. That still needs a look. I also need to confirm what GetLevelNameWithoutInst returns when the name has no instance marker. A test should renovate, exit, reload the homebase and see the new voxels, while other save paths keep their current file names.